The Agora Xamarin binding refers to the media I/O types (IVideoSink, IVideoSource) through a namespace that no longer matches where they are bound, so the RtcChannel and RtcEngine bindings don't line up. Consumers need these classes to compile and to accept the real sink and source types.

RtcChannel currently imports FENLAVIA.Xamarin.Agora.MediaIO, while the io.agora.rtc.mediaio types are now bound under IO.Agora.Rtc.Mediaio. RtcEngine's abstract SetLocalVideoRenderer and SetRemoteVideoRenderer, along with their overrides and n_ callbacks, still name the old namespace. That leaves a mismatch with the type that actually exists. The fix is to switch the using directive in RtcChannel and the fully qualified references in the engine files to IO.Agora.Rtc.Mediaio, including SetVideoSource's IVideoSource. I'm not adding an alias or shim namespace, because that would keep two names for the same Java type. I also want RtcChannel to be partial, as RtcEngine is becoming, so hand-written additions can sit in a separate file.

The JNI signatures such as "(Lio/agora/rtc/mediaio/IVideoSink;)I" stay the same, so only the managed types change. Other places that still use the old namespace still need a look. Separately, the PMediaRes* and related message classes should derive from the project's own Internal.Marshallable. A build test should pin down that the overrides match their abstract declarations, and that a sink passed in through GetObject resolves to the new type.